The profile tests have gaps. The test that opens the active-quests page after a cloud reload still prints a debug line. It also passes even when the page logs an error or exception while waking up, so a broken page can go unnoticed.

Two player journeys have no coverage at all. The first is a player who moves to a new phone and takes over the newer save from the old one. Their gold should come back, and play time from both phones should be neither lost nor counted twice. The second is an old save being brought up to date: the ship kept by index, and treasure maps from finished main quests.

The existing test reloads the profile through the cloud start-up and then builds an ActiveQuests page for the hub. It asserts that the page lists no quests. It still carries a Console.WriteLine that dumps whether generatedQuests is null and the raw "generatedQuests" preference. That line was only for digging and should go. The bigger problem is what the assertion misses. When a component throws during activation, the engine host probably reports it through the log rather than letting it reach the test. The page could fail halfway through waking up and still return an empty list, and the test would pass.

So I will hook Application.logMessageReceived around the page's activation and its GetQuests call. I will collect every message of type Error or Exception, then assert that the collection is empty. The handler comes off in a finally block, so a failed assertion inside cannot leave it subscribed for later tests. I check the errors after the finally, which means an empty quest list and a clean log are two separate failures. I considered wrapping only SetActive in a try/catch, but that would miss exceptions the host has already swallowed and logged.

For the device takeover, the first phone builds the cloud, sets Gold to 900, runs for 10 seconds, saves and lets a few frames pass. I record vg_interstitial.UniqueIdentifier as that phone's name. EngineHost.Reset on the same data path then stands in for a fresh install. I assert the identifier changes, because otherwise the test would not be about two devices at all. The second phone sets Gold to 5, plays 4 seconds and saves. I read its local time played before going further.

The test then pins down three things. CheckForNewSaveData must report the first phone's name. OverrideCurrentSaveData must call back with true and leave Gold at 900. Time played must equal 10 plus the local figure, compared to zero decimal places so frame timing does not make it flaky. That last check guards the case I worry about most: an override that replaces time played with the remote value, or that adds both devices' time twice.

For the old save, I write the legacy keys straight into SecurePlayerPrefs. CurrentShipIndex is 2, CurrentMainQuestIndex is 2, and CollectedTreasureMaps is an XML-serialised list holding 1. On first access, Account.Instance should report ship 2's ID from the database as CurrentShipId. ActiveTreasureMaps should hold TreasureID 0. After EventManager.LoadScene and an EngineHost.Restart, CurrentShipIndex should read back as -1, so the index is cleared rather than migrated again on every start. The ship ID should survive the restart, and CollectedTreasures should hold TreasureID 1. I still need to confirm in Account which step of this migration writes the cleared index back to storage.

Other test classes are being tidied alongside this one. HubTests resets QuestManager and reseeds Random after quest tests, SeaMapTests seeds Random for stable traffic, and BattleTests resets the current treasure and health modifiers on dispose. Static state leaking between tests is exactly what would make the takeover and migration tests order-dependent, so those cleanups matter here too. The new tests rely on GameTest giving each test a fresh profile and data path, and I should check that assumption before trusting them.